The test that builds a report with every element kind only checks that each element tag appears in the saved XML. Most properties stay at their defaults, so a wrong or dropped attribute when writing or reading a value would go unnoticed. The test should give several typical properties non-default values: image transparency and relative height, a dashed rule pen, roman page numbering, page size and borders, text alignment and indents. It should then confirm each value's exact textual form in the XML, and that the loaded report renders the same page numbers as the original.

Right now the report-building helper sets page numbering with only a template of "-{0}-". It adds an image and a rule with default settings, and it leaves the section's page size and borders and the text's alignment and indents untouched. The XML test loops over the element kind names and asserts each tag with a regex, and nothing more. So the attribute writers and parsers for floats, relative heights, pens with dash styles, enum formats, sizes, border sets, alignment pairs and indent triples are never hit with non-default input. The PDF round-trip test compares the text of the original and the reloaded report, and looks for "-2-" among the expected lines.

I want the fixture itself to carry distinctive values, so that both existing tests gain coverage without new fixtures. On the section I set the numbering format to BigRoman, the page size to PageSizes.A4 and a black-pen Borders. On the text I set a TextAlignment of Center/Middle and Indents(5, 6, 7). I capture the image that AddImage returns to set Alpha to 0.5f and Height to a RelativeHeight(20, 5, 50). The rule from AddRule gets a Pen with color (1, 2, 3), width 3 and DashStyle.Dash. The LineNumbering and Indents types are ambiguous between the section and text namespaces, so I qualify the text one fully, as the existing LineNumbering lines already do.

In the XML test I add a second loop of plain substring checks with the exact serialized forms: Alpha="0.5", Height="20% [5, 50]", Style="Dash", Format="BigRoman", PageSize="595, 842" (A4 in points), and the adjacent pair Alignment="Center, Middle" Indents="5, 6, 7". Checking that last pair together also pins down attribute order on the text element. Two more checks, a TopLeft corner pen "#0000FF, 1, Solid, 4" and Type="RadialGradient", probably match values set elsewhere in the fixture already. I still need to confirm that those exact strings come out. If they don't, either the fixture or the expectation is wrong. The float also has to print as "0.5" no matter what the culture is, so I should check that the writer uses invariant formatting.

Switching the format to BigRoman changes what the PDF shows. The second page's number becomes "II", so the expected footer text "-2-" in the PDF test must become "-II-". The equality between the original and loaded PDF text already makes sure the format survives loading. The roman check confirms it took effect at all.

Page borders and alignment also change the layout. That could shift content across pages and move other expected lines. The assertions only look for substrings in the whole document, so moved content should still pass. The PageSize of A4 may already be the default, in which case the attribute might not be written at all. I need to check whether defaults are omitted, and pick a different size if the assertion fails for that reason.